When the turn passes between players, the player whose turn has ended keeps a bold name. Their name goes back to white, but after a few turns both names show in bold. Only the current player's name should be bold, so it is always clear whose turn it is.

The turn-highlighting code in TwinsLand branches on currplayer. For player 1 it sets TextBlockPlayer1Name to bold and yellow and resets TextBlockPlayer2Name to white. For player 2 it does the mirror. The reset only touches Foreground and never FontWeight, so once a name has been made bold it stays bold. After each player has had a turn, both names look emphasised and only the colour tells them apart.

The smallest fix is to restore FontWeights.Normal on the other player's name in each branch, next to the existing white reset. Then each branch fully undoes what the other branch set. I could instead reset both names to normal and white before the branch and then highlight one. That would be tidier, but it changes the structure more than this bug needs.

If currplayer is neither 1 nor 2, nothing is touched, same as today. A test should switch turns 1→2→1 and check that only the active name is bold and yellow, and the other is normal and white.